In the checkout window, the document details (piece number, bank, due date) are saved with a payment even when the chosen payment mode hides those fields. A cashier can type them for a cheque, switch to cash, and the stale values still end up on the cash payment and in the ticket preview. Only details visible for the selected mode should be recorded.

Today the preview builds a Paiement whose NumeroPiece comes straight from PieceBox.Text through Vide. The validation path also fills NumeroPiece, Banque and DateEcheance from PieceBox, BanqueBox and EcheancePicker, whatever the selected mode. The panel holding these fields, PanelPiece, is presumably shown or collapsed depending on ModeSelectionne. Collapsing it does not clear its controls, so whatever was typed earlier survives a mode change and gets saved. I could clear the boxes whenever the mode changes. But that throws away the cashier's input if they flip back to cheque. It also spreads the rule into the mode-change handler. Using the panel's visibility at the moment of building the payment is simpler, and it always matches what the screen shows. So I read PanelPiece.Visibility == Visibility.Visible once and null the three fields when it is false.

The same rule belongs in the preview, so the ticket never shows a piece number for cash. The separate settlement dialog that records a Paiement with the same three fields needs the identical treatment. Tests should check two things. A cash payment entered after typing cheque details carries null for the three fields, in both the preview and the result. With the panel visible, the typed values are kept, and an empty box still becomes null through Vide.